In the chart area, the "save changed limits" button has it backwards: it is on when nothing has changed and off when there are unsaved limit edits. Limit editing also never comes back after the last limit view closes. Saving should be possible exactly when there are changes, and editing should return once no limit view is open.

OnLimitChangedEvent always turns editLimitButton off. It then turns finishLimitButton off for Dirty and on for Clean. That follows the older reading, where Dirty meant an invalid limit table that cannot be finished. The statuses now mean something else: Dirty means changed limits are waiting to be saved, and Clean means none are left. The limit module's controller publishes VALID, which is Clean, after FinishLimitValues. So the two cases have to swap: Dirty turns finishing on and Clean turns it off. Nothing ever turns editLimitButton back on, which is why I am adding a REMOVED case that re-enables it and leaves finishLimitButton as it is.

REMOVED needs a value that clashes with neither Dirty nor Clean. In the enum it becomes an alias of GET_REQUEST, and GET_REQUEST is moved after Clean so the two no longer overlap. The power system status view already treats GET_REQUEST as "leave the state alone", so it should ignore REMOVED. Because the two names share a value, this switch must not also have a GET_REQUEST case. I still need to check the default branch and every publisher of REMOVED. Tests should pin the button states for each status. Dirty gives finish on and edit off. Clean gives both off. REMOVED gives edit on and leaves finish unchanged.